The form's settings handlers no longer build against the shared application state. The alignment radio buttons, the frame-line (枠線) choice and the grid alignment routine still refer to state names that the state module does not have. Separately, picking a header row count (タイトル行数) in the combo box has no effect: the stored count only changes when settings are loaded. Every choice on the form should update the same state that is saved to the conditions file and used to align header rows, so the program compiles and user choices take effect.

Each alignment radio handler first checks that StartupStatus is "起動完了". It then stores two values: a display text such as "左寄せ" and a short code such as "左寄". If LoadStatus is "読込み済み", it calls ApplyFirstGroupAlignment or ApplySecondGroupAlignment. The display text goes to FirstAlignmentText and SecondAlignmentText, and the frame-line handlers write RequirementSetting. The shared AppState module declares none of these. It declares FirstAlignmentSetting, SecondAlignmentSetting and FrameLineSetting, and those are what the defaults routine assigns and what settings loading fills (entry 7 feeds FrameLineSetting). The grid routine loops over DataRowCount, which AppState also lacks. The count it needs is HeaderRowCount: settings entry 5 loads it, and the row alignment code compares against it to pick FirstAlignments or SecondAlignments.

The cause is a naming mismatch, not a logic error. The handlers' behaviour is already right, so I am renaming the targets rather than changing what the handlers do. I could add the old names to AppState as extra fields. That would leave two variables for one setting that can drift apart, with only one of them written back to disk, so I prefer to point the handlers at the names the rest of the program already uses.

The header row count has a real gap. At startup ModeComboBox is filled and its Text is set from AppState.HeaderRowCount, but no handler ever writes a new selection back. I want a SelectedIndexChanged handler that stores ModeComboBox.SelectedItem into HeaderRowCount, behind the same "起動完了" guard as the other handlers. The guard matters here. StartupStatus is still "起動未完了" when startup sets ModeComboBox.Text, so the event that fires then must not overwrite the loaded value. It is set to "起動完了" only afterward.

I use SelectedItem rather than SelectedIndex. The index equals the count only if the items happen to be added in ascending order from zero, whereas the item is the count itself. The assignment converts an Object to an Integer implicitly, which probably relies on Option Strict being off; that still needs a look. If the selection is ever cleared, SelectedItem is Nothing, which probably converts to 0; that falls into the Case 0 branch of the grid routine, so no rows are overridden. The handler only stores the count and does not reapply alignment. The new count takes effect the next time alignment is applied, which I think is acceptable since the radio handlers are the ones that trigger reapplication.

In the grid routine, the loop now runs from row 0 to HeaderRowCount - 1 and sets each cell's Style.Alignment in column f - 1. SecondGrid must hold at least that many rows, or the Rows indexer throws. With counts up to 9 and a loaded table this is probably fine, but a very short table is the case to check. The short-code comment is still correct: RefreshGridAlignment matches 左寄, 中央 and 右寄, and those codes do not change.

A test should cover several points. Checking each radio after startup sets both the setting text and the short code. Before startup completes, nothing is written. Before data is loaded, no apply routine runs. Choosing a count in ModeComboBox changes HeaderRowCount only after startup. The alignment override touches exactly the first HeaderRowCount rows, and none when the count is 0. Saving the settings afterwards should write the values the user picked.